In a campaign level, three things are missing. The score panel never shows the player's score while they play. A level with a booster tutorial step never actually walks the player through it: no booster tutorial screen appears, and the booster the step asks for is not singled out on the booster panel. Finishing a level, whether won or lost, sends no level statistic, so the collector and logs URL never hear how a level ended. A tutorial screen should appear after the mission popup and close once no booster step remains.

Today GameLogic starts the game by calling MissionPopup.ShowPopup with only the level. Update advances the clock and checks the end conditions. Win and Lose set the end flags and then record progress. When a booster is used and it matches the current tutorial step, tutorialStep advances, but nothing on screen responds to that. Nothing pushes the score to the ScorePanel, and nothing reports a LevelStat. The state already exists (score, tutorialStep, IsBoosterTutorialActive, GetTutorialStep), so the gap is only in wiring it up.

For the tutorial I want one method, ShowTutorial. If a booster step is active, it disables every booster except that step's one, highlights it through BoosterPanel, and opens TutorialScreen with TutorialKind.Booster. Otherwise it closes the tutorial popup. I pass it as a callback to MissionPopup.ShowPopup so the tutorial appears only after the mission popup is dismissed and does not stack on top of it. I also call it again right after tutorialStep++ in the booster-use path, so the next step, or the close, follows without a separate state machine. The popup's callback overload probably needs adding or checking on the MissionPopup side.

For the score, the obvious option is to call ScorePanel.instance.Sync() every frame. I would rather keep a shownScore cache, starting at -1 so the first frame always syncs, and call Sync only when (int)score differs from it. ScorePanel.instance can be null in scenes or tests without the panel, so I guard against that.

For statistics, LevelStat.ReportLevelEnd takes the win flag, the score, UsedBoostersCount() and startingRubies. Order matters here. It computes wasCompleted from ProgressLogic.IsLevelCompleted, so in Win it has to run before the campaign block records the completion. Otherwise every first win would report that the level had already been beaten. In Lose I call it at the same point for symmetry, before TimesFailed is incremented. The level and progress checks inside the reporter cover a missing level or missing progress.

Tests should check three things. First, a booster-tutorial level shows the tutorial screen only after the mission popup closes, and using the asked-for booster moves to the next step or closes the screen. Second, the score panel follows score changes. Third, a lost level with a set score (say 150) produces a LevelStat datagram over UDP and at the logs URL, and a first win reports wasCompleted as false.